Moving an exercise up in the client's program list (the Up button) can remove the wrong row and select the wrong one, because it depends on how the list box treats the selection during an insert. The moved exercise should reliably land one row higher and stay selected.

After `Exercises.MoveUp`, the handler inserts a copy of the selected text one row above. It then reads `LBSelect.SelectedIndex` again, assuming the selection has followed the original down to old+1, and uses that to pick which row to remove and which to select. Whether `SelectedIndex` follows an item shifted by an insert differs between list boxes. If it stays at the old number, row 4 selected gives a copy at 3, removal of row 4 (the item that was just above, pushed down) and selection of row 2. That corrupts the list and leaves the wrong row selected.

I'll read the index once, before the insert, as the target row (selected − 1). I'll insert the copy there, remove the original at target + 2, and select the target. This doesn't depend on `SelectedIndex` after the insert, so it's better than adjusting the offsets to match one list box's behaviour. The Education Topic guard stays as it is. A test should select row 1 of a three-item program and press Up. It should check that the order swaps with the displayed list in step with `Exercises`, that the counter follows, and that `SelectedIndex` ends at 0.